Several control and variable names in the poker calculator UI are misspelled or unclear. The column header for the opponents' best hand, the opponents' cards group box and the "Simulate Hands" numeric input all carry typos (opponenst, opponnents, hans). The table-card list in the simulation code is named after "ground" cards, and the best-hand locals are vaguely named. Searches for these controls miss them, and the names mislead anyone reading the code. The names should be spelled correctly and describe what they hold, and the form should look and behave exactly as it does now.

The form's designer-generated InitializeComponent constructs and configures three misspelled fields. The first is opponenstBestHandColumnHeader, whose caption is "Opponents Best Hand" and whose width is 132, and it sits in the probabilitiesListView columns. The second is opponnentsCardsGroupBox, which hosts the opponents' cards, win and tie labels, the count combo box and the count label. It is located at (8, 168) with TabIndex 96. The third is hansCountNumericUpDown, the "Simulate Hands" input. It has an increment of 1000, a minimum of 2000, a maximum of 10000000 and a default of 10000. These names come from typos. The visible text was spelled correctly all along, so the UI looks fine and only the identifiers are wrong.

I'm renaming them to opponentsBestHandColumnHeader, opponentsCardsGroupBox and handsCountNumericUpDown. Each rename has to reach every place the name appears in InitializeComponent: the construction, the AddRange for the list view columns, the designer comment headers, the property assignments, the Controls.Add calls, and the SuspendLayout/ResumeLayout and BeginInit/EndInit pairs. The Name string assigned to the group box and the numeric control also changes so it matches the field. That string is used for runtime lookups by name and by the designer. I'm probably fine here, but I still need to check that nothing in the project looks these controls up by their old Name strings, for example a resource file keyed on control names.

A one-line fix in each place would leave the field declarations broken, so the private field declarations in the form's partial/field section must change at the same time. The same goes for the simulation handler that disables the numeric control and reads its Value. While I'm in that handler, I'll rename the local hansCount to handsCount. I'll also rename knownGroundCardsIDs to knownTableCardsIDs, because it holds the flop, turn and river cards, which are table cards. The zero pointer passed to PokerStatistics.Simulate becomes IntPtr.Zero instead of (IntPtr)0. The value is the same, so behavior doesn't change. In the best-hand code, the locals opponentCombination, opponentCombinationRank and bestCombinationRank are passed by ref to a native call. The first two become opponentRiverCombination and opponentRiverCombinationRank. The third becomes totalHands, since the argument in that position appears to be a count rather than a rank. I should confirm that against the native signature before I commit to the name. currentHand and opponentCurrentHand really hold turn combinations, so they become handOnTurn and opponentHandOnTurn.

The alternative would be to keep the identifiers and only fix comments. That leaves greps for "handsCount" or "opponentsCards" failing silently, so a full rename is better. Renaming through the designer would also work, but it can reorder generated code. I'd rather edit by hand so every property value stays byte-identical apart from the names.

Edge cases are any references outside these files, such as event handlers wired by name or reflection over field names. I'll search the whole solution for "hans", "opponnents" and "opponenst" after the edit, and for the old local names. No occurrence should remain, and the build has to succeed, because a missed reference is a compile error rather than a runtime one. Ref parameter order to Simulate and the native best-hand call must be untouched. Only the local names change.

For verification, a check should pin down that the form still constructs and that the numeric control keeps its default of 10000 within the 2000–10000000 range. The group box should still contain the same child controls, and the list view column should still read "Opponents Best Hand". Running a simulation should still fill in the complete count and the win and tie percentages the same way as before.